The room test model has no linked model in it, so the main path of `TestCmdLindDoc`, which draws a box around a wall in a linked model, is never run. The only test of that command checks that it gives up. The `TestCmdCurrentDoc` test is also weak: it checks only that the command succeeds, not that the picked element ends up selected. I want the room model to include a linked model with a wall. Both commands should be checked for what they visibly do to the document and the selection, so that breaking either one fails a test.

Today the room fixture gives the link collector four walls, and running `TestCmdLindDoc` on it throws `InvalidOperationException` because there is no linked model. So the tests only prove the early exit. For `TestCmdCurrentDoc` on the annotation fixture with a pick of 601, I assert `Result.Succeeded` and nothing else. Neither test pins down the behaviour a user actually sees.

My plan is to extend the room fixture with a linked model that holds one wall. `FilteredElementCollectorLinkDocument` with `OfCalss(typeof(Wall))` should then return five walls, four from the host and one from the link, and I rename that test to say so. The view-limited count in the same test needs a look after the fixture changes. It should probably stay unchanged if the linked wall lies outside the outline from (-1,-1,-1) to (31,1,20), but I have to check where the wall sits. Keeping one fixture that has both host and link walls seems better than adding a separate link-only fixture. It exercises the collector's merging of host and link elements, which is the point of that test.

Once the room fixture has a link, `TestCmdLindDoc` should succeed there. The test should assert that it draws exactly 12 `ModelCurve`s, one for each edge of a bounding box, and that the active selection holds exactly those curve ids. I compare them order-independently by `IntegerValue`. The "stops without a linked model" case still matters, so I move it to `velbenex-lines.xml`. That fixture presumably has no link, but I need to confirm that. The assertion only makes sense if the simulated UI document records selection changes. I need to check that `Selection.GetElementIds` reflects what the commands set, and that the fixture loader can load a linked document at all.

For `TestCmdCurrentDoc`, I add a check that after the pick of 601 the selection is exactly `{601}`. If the command currently only locates the element without selecting it, the command has to change too, and I rename the test to say "selects".